When the player taps a different cell on the event path just to look at its quest, the roll button's state follows that cell's quest status, not the status of the cell the player is standing on. If the viewed cell has no quest under way, "Đổ" becomes enabled even though the player's own quest is still pending. Rolling should stay unavailable until the player's own cell is cleared, whichever cell is being inspected.

BroastCastGetCellInfoAt takes the cell at the given index and reads its QuestCurrentStatus. It then uses that status both for the detail it broadcasts and for canRoll. canRoll requires NumRoll > 0 and a status other than DOING, ON_DO or COMPLETE_RECEIVE_REWARD. Because the viewed cell is not always the player's cell, inspecting a cell with no pending quest can enable rolling while the cell the player stands on still blocks it.

The fix is to base canRoll on GetCurrentCell().QuestCurrentStatus and keep the viewed cell's status, progress, image and gift for the detail. When the viewed cell is the player's own cell, the result is unchanged. I need to check that GetCurrentCell always returns a valid cell at the points where this is called. The doc comment also needs updating to say the check is on the player's own cell.

The test should open the player's own pending quest, tap a different cell (Step: 9), and assert that "Đổ (2 lượt)" is still disabled. It should then return to the player's cell and continue the decline flow.